The Mode2 response classes in the Commands namespace no longer compile. They name the command type enum directly, but it now lives nested inside BGSeriesControlPanelCommand. They also import a Logging namespace that is no longer needed. The library should build cleanly again.

The response constructors currently pass BGSeriesControlPanelCommandType.Mode2ReqPermissionForPanelActionType, and the other Mode2 responses do the same with their own values. They use the bare enum name as if it sat at namespace level. The enum is reached through BGSeriesControlPanelCommand, so the bare name probably no longer resolves. The files also carry a using directive for Ixdalin.BGSeriesControlPanel.OpenInterface.Logging, which nothing in these responses seems to need. Some neighbouring code is also being reorganised, and StatusItemMessagePart is being added at OpenInterface level.

I could add a using alias or a static import per file. Qualifying each base call as BGSeriesControlPanelCommand.BGSeriesControlPanelCommandType is more explicit and matches how the type is now declared, so I'll do that consistently across every Mode2 response: permission, door text, date/time, configured doors, points, outputs, output text, capacities, checksum, silence bells, what-are-you and system status. I'll drop the Logging import wherever it appears, but first I'll confirm no logger call remains in those files. A build plus a check that each response still reports the same command type value is enough.